The PDF report code sets cell alignment with bare numbers such as 0, 1 and 2, which readers must decode through comments. Alignment should be stated by name so intent is obvious and maintainable, while the printed output stays exactly the same.

In the skip ticket code, the title block switches DefaultCell.HorizontalAlignment to 2 so the "Skip Ticket" title sits right-aligned, then back to 0 before the address phrase. The footer cell uses HorizontalAlignment = 1 to centre the footer text. The comment beside the title block has to spell out that 2 means right and 0 means left. Other report files carry similar notes, and one of them says the values follow the iText Element constants: 0 is left, 1 is centre and 2 is right. That mapping lets me use Element.ALIGN_LEFT, ALIGN_CENTER and ALIGN_RIGHT directly. Behaviour stays the same, because each named constant has the value it replaces.

I am not adding a local enum or helper, because the library already names these values and the code already uses Element.ALIGN_MIDDLE. The same replacement belongs in the weighbridge, cash sale, finance and invoice tables, so the project reads the same way throughout. A good check is to render a skip ticket before and after and compare the output.